The notification setup passes a bare 128u as the STATUS subscription mask for the RTCM reference system, and the comment repeats that number. A reader cannot tell which status bit is meant. The code and its comment should name the bit explicitly so the intent is clear and stays in sync.

Right now the method subscribes the NMEA, STATUS, COMMAND and RTCM groups with UInt32.MaxValue, then calls SetNotificiations for EIpcGroups.STATUS again with the literal 128u. The comment above explains that 128 means the RTCM reference system bit. That meaning lives only in the comment, so the literal and the comment can drift apart. I want to use the named constant IpcGrpSTATUS.SUB_STATUS_RTCM_REFSYS, which probably already exists next to the other STATUS sub-masks. If so, nothing else has to change. Its value and type still need a check: it must equal 128 and be usable where SetNotificiations expects a UInt32, so the call compiles and behaves the same.

I'm leaving the call order and the duplicate STATUS call as they are. This is a readability change only. I also update the comment to name the constant rather than the number. The behaviour stays the same, so a test only needs to confirm that the STATUS mask passed in the second call is still 128.